The button editor no longer builds against the current graphics core library, which has renamed the members of its FillStyle and LineStyle enumerations. The editor's blue-grey gradient background and the silver dashed centre lines that mark the page's vertical and horizontal axes should keep drawing as before, so that the project compiles again and the editor looks unchanged.

The editor's setup gives GraphicMaster a blue-grey BackColor and sets BackgroundFillStyle to FillStyle.LinearGradient. In DrawGrid it draws two silver lines of thickness 4 through the page centre, one vertical and one horizontal, both styled with LineStyle.DashDot. Those enum member names no longer exist in the library. Other editors that use the same types are moving to the new names: eFillSolid, SolidColor and BsWhite become FillStyle.Solid, BsNoFill becomes FillStyle.None, and LsDashed becomes LineStyle.UseDashStyle. So the fix here is to switch to the matching new members: FillStyle.Gradient for the background and LineStyle.UseDashStyle for both centre lines. I am not adding a compatibility shim in this project, because every caller is being moved to the library's own names.

One thing still needs a look. UseDashStyle probably means "use the pen's separate dash setting", and that setting may not default to a dash-dot pattern. I need to check what the library actually draws, and if it differs, set the pattern explicitly. The same applies to how Gradient derives its colours from BackColor. A test should confirm the project compiles, and a visual check should confirm the gradient background and the dashed silver axes look as they did.